The monthly-card H5 page address is hardcoded to the test platform host. Builds pointed at other environments, such as production, still open the test event page. The page should follow the same environment selection the other endpoints use, so each build opens its matching page.

Right now YueKaH5 is a fixed literal whose host carries a "-test" part, so it never changes with the configured environment. The endpoints around it build on shared bases like WKApiGameServer and papiDomain. There is also a suffix_2 value that probably carries an environment marker of the same form. My guess is it is "-test" in test builds and empty in production, but I still need to check how it is defined. Because of the hardcoded literal, a release build would send users to the test wolfcard3d page.

The fix is to put suffix_2 in place of the literal "-test" in the host and leave the path alone. I reuse the existing suffix rather than add a new flag so this stays in line with the other URLs. Since these are static readonly initializers, suffix_2 has to be initialized before YueKaH5 in textual order, or it will read null and give "y.platform.example", because C# concatenates null as an empty string. I need to confirm that ordering. A test should check that YueKaH5 resolves to the test host in test configuration and to the plain host otherwise.